Creating a new basket order list stores it through a settings method with an unreadable name, so the code gives no hint of what it does. The settings method that persists favorite lists should have a clear, descriptive name so the basket list code reads plainly and can be maintained.

When a user creates a basket list, the handler first checks for a duplicate name and shows a "Create Failed" message if one exists. Otherwise it calls a method on Charting.AppContext.Instance.GetSettings() named __nf48ae6c9365a6d67f784fa08. It passes the new name, an empty InstrumentItem list, FavoriteListType.None, null and true, then sets SelectedListName. From the arguments, the method saves a favorites list, so I am renaming it SaveFavoritesList and keeping the signature and argument order as they are. This is a rename only, so behavior stays the same.

The method lives on the settings class, so the declaration there has to be renamed too. I also need to search the project for every other caller of the old name, such as rename or delete paths in the basket list code or other favorites code. Any missed caller would fail to compile, which makes them easy to find. A test should check that creating a list with a new name stores an empty list of type None, and that a duplicate name is still rejected.